The company settings page code-behind (frmComp) is hard to read. Every database call spells out the full OleDb type path, for example CType(Session("cnGlobal"), System.Data.OleDb.OleDbConnection). The same happens for the data adapter and command builder used when the company logo is saved or removed. The login page and the client edit page have the same verbose casts and exception types. I want these references written in the short form so the lines are easier to read and review. Nothing should change: currency list, company load, custom labels, settings, logo handling and closing-date checks must behave exactly as today.

Today frmComp reaches the shared connection in Session("cnGlobal") by casting it with the fully qualified System.Data.OleDb.OleDbConnection. It does this in the currency dropdown load, the company record load, the custom label lookup, fpGetCompanySettings, ff_GetStoredClosingDate and fp_ValidateClosingDatePassWord. The logo save path and fp_RemoveLogo also write out System.Data.OleDb.OleDbDataAdapter and System.Data.OleDb.OleDbCommandBuilder in full, both in declarations and in New expressions. Nothing is broken. The problem is noise. The long prefix hides the interesting arguments, such as the SQL text, the setting key and the paging values, and it makes lines like the adapter construction hard to scan.

I'll replace each fully qualified reference with the bare type name: OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder. This is purely a name change. The types are identical, so the CType conversions, the adapter fill and command-builder update on the Company table, and the settings reads all compile to the same thing. The login page gets the same treatment, and there the catch clauses written as Data.OleDb.OleDbException become plain OleDbException. The client edit page's gf_GetSettings and gf_GetDataTable calls are handled the same way.

For the short names to resolve, System.Data.OleDb has to be in scope for each of these files. It can come from an Imports line at the top of the file or from a project-level import. I still need to check which one applies here, and add the namespace import where it's missing. A project-wide import is tempting because it covers every page at once. A per-file Imports makes the dependency visible in the file itself. Either is acceptable, but I should follow whatever convention the rest of the project already uses rather than mixing both.

The alternative the code invites is to go further and wrap the repeated CType(Session("cnGlobal"), ...) cast in a helper property. That would remove even more repetition, but it is a larger refactor. It touches every caller's semantics around a session object and needs its own review. Keeping this change to namespace shortening means a reviewer can confirm at a glance that behaviour is untouched.

The main risk is name ambiguity. If another imported namespace in any of these files exposes a type with the same short name, the compiler reports an ambiguous reference instead of silently picking one. That is a build-time failure, not a runtime one, so it will surface right away. I should also make sure I haven't left any half-converted spots, such as a leftover Data.OleDb prefix that only worked through the implicit System import. Beyond that, the SQL strings, argument values and control flow stay exactly as they are, including the Try blocks around the logo update and the uppercase comparison in the password check.

Verification is mostly a clean build of the project with no new warnings about ambiguous or unresolved types. After that, a quick pass over the affected screens:
- **frmComp:** the home currency dropdown fills, company details and custom labels load, a logo can be uploaded and removed, and the closing-date password check still accepts the right value and rejects a wrong one.
- **Login page:** opening an existing session connection and creating a new one both work, and a bad connection string still lands in the OleDbException handler with its message.